When a player enters Siri or Bat, the loading screen should show the game's logo in the player's language. Today this logo does not display properly: its art is a blank sprite. Entering either game should load the localized logo and report no missing sprite, because a broken loader is the first thing the player sees.

The loaders for Siri and Bat are meant to show the game's logo in the player's language, but that art is a blank sprite. I want a lobby test that pins down the player-facing result rather than how the lookup works: entering each game reaches its hello message, and the run's output never contains "missing sprite". For Siri I can reuse the existing SiriPlay step and check for "< SiriHello[". Bat is locked by default, so the test first adds 3 to GameServerHost.granted to open it. Then it clicks through LobbyNavigator/ScrollView/GameAccessButton and the BAT CAVE game-info play button, and checks for "< BatHello[".

Each game runs in its own ProgramProcess, each under its own name. Siri's process is disposed before Bat's starts, so their output stays apart. The server is stopped in finally, as the neighbouring tests do. The waits are short and probably need tuning if loading is slow. Where the logo lookup itself falls short still needs a look in the loader code.